This controller no longer builds against the current data model. It still calls the old method for listing the prescription types a user can view. Its note filters still refer to the note types Error, General and None, which the model no longer defines. The other controllers that build the same filter and note lists are being moved to the current names. This one has to follow so the project compiles again. The prescription-type filter and the error, suspend and cancel note pickers must keep offering sensible choices to users.

The action does two things that depend on the model. First, it asks the context for the prescription types the current user may View and turns them into an ordered key/value list for ViewBag.PresTypes. Second, it filters a note list into separate MultiSelectLists for error, suspend, cancel, system and other notes. The type-lookup call uses GetPrescriptionTypesForUser. The filters compare against Note.NoteTypes.Error, General and None. The model now exposes getPrescriptionTypeListForUser, and the note enum uses ErrorOnly and Other in place of those three. So this file fails to compile.

The fix is to call the current lookup with the same arguments: user id, View permission and False. The Select and OrderBy that build the dropdown stay exactly as they are. For the notes, Error maps to ErrorOnly. Both General and None map to Other, because the enum has no closer match for either. This follows the mapping the other controllers are adopting, rather than inventing new groupings here.

One consequence is that Other notes now appear in both the suspend list and the cancel list, where General and None used to be distinct. The comment above the filters still talks about notes of type None, so its wording probably needs a look. The system and other-note filters need no change.

A build is the first check. After that, a test should seed one note of each remaining type, including Other and ErrorOnly, and confirm which lists each lands in:
- ErrorNotes gets ErrorOnly, Cancellation and Suspension notes.
- SuspendNotes gets Suspension and Other notes.
- CancelNotes gets Cancellation and Other notes.

The test should also confirm that PresTypes still holds only the types the user can view, sorted by description.